The MainMenu scene builder keeps its own private copies of the small helpers for making UI objects, buttons and labels and for setting private serialized fields, and these are near-duplicates of the ones the game scene builder already has. They have already drifted: the menu's field setter only looks at the target's own type. One shared set of helpers is wanted, so both scenes are built and wired the same way.

MainMenuScene has its own UI, Button, Label and Set. Set calls GetField with Instance | NonPublic on target.GetType() only, so a private [SerializeField] declared on a base class is not found, and SetValue on the null result throws. GameScene's Set walks t.BaseType up the hierarchy instead. GameScene's Button also defaults label to null, where the menu's copy needs the argument. Keeping two copies is exactly how this drift happened, so I will not patch the menu's Set to match. I will make GameScene's four helpers internal, import them into MainMenuScene with using static GameScene, and delete the local copies along with the System.Reflection import.

The existing calls should still compile. Because the local copies go away, there is no ambiguity. In type positions, Button should probably still resolve to UnityEngine.UI.Button, but that needs a check. I still need to confirm that GameScene's UI and Label produce the same objects as the menu's copies did. A test should build the MainMenu scene and check that its hierarchy and the ads wiring (showAdButton, showAdOnActivation) are unchanged. It should also pin down that Set can assign a private field inherited from a base class.